Raising events that carry a single value through the generic event-args helper in BatteryStatusXamarin.Helpers takes too much ceremony. Every call site has to null-check the handler and wrap the value in a new args object by hand. Raising such events should take one short line with the same null-safety, so battery status notifications stay simple to write.

Today the single-value generic event args class only has a constructor that stores the value in Value. There is also a four-value variant. So anyone raising an EventHandler of EventArgs<T> has to write the null check and build the args object explicitly. I want two conveniences. The first is an implicit conversion from T to EventArgs<T>, so a bare value can be passed where the args are expected. The second is a static helper that takes the handler, the sender and the value, and uses the null-conditional invoke so a handler with no subscribers is simply skipped. I am not adding a conversion for the four-value class, because a single value can't map to four implicitly.

The helper is deliberately a plain static method, not an extension method. Events can't be used as the receiver outside their declaring class anyway, so callers pass the backing delegate. The call sites that raise these events probably need updating to use the helper. Tests should check three things: a null handler doesn't throw, subscribers get the exact sender and value, and the implicit conversion keeps Value intact.